The app mode values are named inconsistently. Some are bare (TPT, TPR), some carry an EK suffix, and some are lowercase (tpt, mpp, mpptpt), so it is hard to tell which hardware and which tester role a mode means. Each mode should have one clear name that states both, and every mode check should keep behaving as it does now.

Right now this code creates only one controller helper. It builds helperTPT when the mode is UTFT, TPT or TPT_EK, and helperTPR for every other mode. Not all the other mode checks across the project follow the same pattern. The renaming maps TPT to C3_TPT, TPT_EK to MPP_TPT, TPR to C3_TPR and MPP_EK to MPP_TPR, so this condition becomes UTFT, C3_TPT or MPP_TPT. UTFT keeps its name. Which kind of helper each mode gets must not change.

I am renaming rather than adding aliases next to the old names. Duplicate members would leave two spellings for the same mode, which is the confusion I am trying to remove. One subtle point is that GetControllerHelper receives AppMode.ToString(), so the string it sees changes with the rename. Whatever that factory matches on probably needs the new names, and I still need to check it. A test should check, for each mode, that the right helper is created, that the other one stays null, and that the factory call with the new string still succeeds.